Production slips imported from Valretor must not come across as completed unless the source says they are. A slip that has neither its production flag nor its packaging flag set should become an in-progress production order and an in-progress packaging order. A slip with both flags set should become completed on both sides. No test protects this today, so a later edit to the status mapping could quietly mark unfinished work as done in the migrated data. I want a regression test for it.

ValretorMigrationService decides the migrated statuses in two private instance helpers, DeterminePackagingStatus and DetermineProductionStatus. As far as I can tell, each reads only the slip header's US_UIMAL and US_PAKET flags from a ValretorProductionHeaderDto. The mapping decides whether unfinished work shows up as completed after migration, so it should be pinned down by a test rather than trusted to stay as it is.

Running a full migration against a database just to check a flag-to-enum mapping would be slow and would depend on the environment. Making the helpers internal and opening them to the test assembly would change production code for a test. So I build the service with RuntimeHelpers.GetUninitializedObject, which skips the constructor and its dependencies, and call the helpers by reflection with BindingFlags.Instance | NonPublic. That only works while the helpers touch nothing but the DTO. If they start reading injected state, the test will fail with a null reference, and a short comment in the test records that they read only the slip's two flags. The catch is that renaming a helper only fails at run time, which I accept for a small mapping like this.

The test checks both helpers in two cases. With both flags false, the results must be PackagingOrderStatus.InProgress and ProductionStatus.InProgress. With both true, they must be the Completed values. I pass US_NUM so the header is not bare in case a helper logs it. The mixed cases, where only one flag is set, are a separate decision that I leave unpinned here. The test file needs the Production entities namespace, where these status enums probably live, plus System.Reflection and System.Runtime.CompilerServices.